The local file system layer can't be used yet. Opening a folder throws "not implemented", and local file names are always compared case-sensitively. Syncing local folders needs to work, and name matching should follow the platform: case-sensitive on Linux, case-insensitive on Windows and macOS. Otherwise the same file is seen as two files.

Right now LocalFileSystem.OpenFolder throws NotImplementedException, and LocalFileNameComparer returns StringComparer.Ordinal everywhere. That is correct on Linux but wrong on Windows and macOS, whose file systems do not tell names apart by case. The folder side (SyncLocalFolderInfo, the enumerator and the state provider) is getting real implementations. So OpenFolder can simply construct a SyncLocalFolderInfo for the path, which loads its stored remote binding.

The comparer has to match between the public LocalFileNameComparer and the internal code that compares names. That code is the enumerator's visited sets and the link lookup in DeleteIfEmpty, and those have no LocalFileSystem instance. So I keep one static internal NameComparer, chosen with OperatingSystem.IsLinux(), and have the property return it. An instance-only comparer would force passing it around.

A test should check that OpenFolder returns a folder whose FolderPath is the path without a trailing separator. It should also check that names differing only in case count as equal off Linux and as distinct on Linux.